The device API file no longer fits the reorganised project. CAN_Bootloader now sits in the JALNELIO.API namespace, but this file still imports it as a global type. Log writes also go through MessageService, while the rest of the API now sends logging through the shared utility helpers. As a result the SCDevice code is out of step with its sibling partial files, and the build is probably broken.

The file should compile against the new layout. Every log write should go through the same shared entry point as the other device files. Log levels, node IDs, message texts and return values must stay exactly as they are.

Right now this part of SCDevice pulls in the CAN bootloader types with a bare `using static CAN_Bootloader;`. That only works while CAN_Bootloader is a global type. The file's error paths all write through `MessageService.WriteLogToFile(nodeID, level, text)`. These include the timeout and error branches of WaitActionDone, the X and Y init failures, the two "执行命令失败" paths that send CAN_SUBCMD_STOP first, and the DEBUG entry in RegisteDeviceType. The levels themselves come from `MessageService.LOGLEVEL`.

CAN_Bootloader has moved into JALNELIO.API, so the static import has to name it as `JALNELIO.API.CAN_Bootloader`. The sibling partial files are getting the same fix. Logging and the struct/byte helpers are being gathered behind one `Utility` entry point. The companion receive/ACK file already switches to `Utility.WriteLogToFile` and `Utility.StructToBytes` in place of `Utility.Common.StructToBytes`. This file has to follow, or it will either fail to compile or keep logging through a second path.

I could leave a forwarding `WriteLogToFile` on MessageService so no call site has to change. But that keeps two ways to log alive, and the neighbouring files are already moving to the single entry. So I change only the receiver of each call and keep `MessageService.LOGLEVEL` as the level argument, which is what the companion file does too. The arguments stay identical. The node ID, the level (ERROR on failures, DEBUG in RegisteDeviceType) and the message strings do not change. The call order does not change either: the STOP command goes out before the log on the command-failure paths, and the value returned to callers is the same. In WaitActionDone, only the failure branches write a log and the success returns stay silent, so that stays as it is.

One detail needs a check. This code lives in namespace JALNELIO.API and also imports JALNELIO.Utility, so the plain name `Utility` could resolve to the namespace instead of the helper type. I need to confirm that `Utility.WriteLogToFile` binds to the intended static method and not to something ambiguous. The companion file uses the same form, which suggests it does. Beyond this file, the remaining partial SCDevice and SocaXY files probably still use `using static CAN_Bootloader;` or `MessageService.WriteLogToFile` / `Utility.Common.*`, and they all need the same treatment. It is also worth a search to see whether anything outside the API still calls the old MessageService logging method.

Since behaviour should not change, a test should pin down what gets logged. Force WaitActionDone to time out and check that it returns ERRCODE_TIMEOUT's string and writes one ERROR entry, "WaitActionDone Err:time out", for that node. Drive a failing X or Y init and check that the formatted failure text is both returned and logged at ERROR. Call RegisteDeviceType and check for a DEBUG entry with the device type. A successful WaitActionDone should produce no log entry. A plain build of the project also covers the namespace change.